When a gadget is moved under a new parent, the code that cleans up its previous hierarchy assumes an old root always exists. If it has none, the cleanup throws a null reference error. Reparenting should instead just skip the cleanup and carry on.

Right now, after the gadget's transform is reparented under changeTarget, the code walks up from oldRoot to its topmost ancestor. It appends " on Destroy" to that object's name and destroys it with DestroyObject. The walk begins by reading oldRoot.parent with no check. So whenever oldRoot is null, the loop throws. How oldRoot comes to be null probably depends on how it is assigned earlier in this method, and I still need to look at that.

The simplest fix is to wrap the whole find-the-top-and-destroy step in a null check on oldRoot. The reparenting above it stays as it is, so the gadget still ends up under changeTarget. When oldRoot is present, the renaming and destruction stay exactly as they are. A test should reparent a gadget that has no old root and assert no exception and the new parent. A second case with an old root should check that the top ancestor is still renamed and destroyed.